Two comments in the recall and sweep-step code describe how the code used to fail instead of what it does now. That history misleads readers. They should state only the current behaviour, so the next person reads the rule rather than the story.

The recall path sets closeMessageWindow to true just before preReset, after the file has been read. Its comment explains this by what used to happen: when the flag was raised before the dialog, a cancelled or unreadable recall closed the window of the signal still in use. The step code has the same problem. If textBoxStopFrequency does not parse, is above 1, is not above 0, or sweepStopFrequency is 0d, the code falls back to the plain step. The comment on that fallback adds a parenthetical about an earlier throw and a loop that never ended on a negative. Both comments carry history that belongs in version history, not in the source.

I am rewording only. The recall comment will say the window is asked to close here, once the file has been read, so a cancelled or unreadable recall leaves the window of the signal in use open. The step comment will keep its first clause and drop the parenthetical. It still describes only the red box, not the other triggers such as sweepStopFrequency being 0d, and I am leaving that as it is. No logic changes, so no new test is needed.